The comments in the notification code (on cls_Common) and the shift data code (on ShiftEvenData) carry cryptic tags such as "J03", "G08", "G19" and bare numbers like "(133)" and "(070, 120, 276)". Readers cannot interpret them. The comments should describe only what the code does, so they stay readable and don't mislead.

Right now the class summary on cls_Common starts with "J03:" and refers to the notifications as "(133)". The summary on the pending-count method puts "(070, 120, 276)" in the middle of its first sentence, right after naming the sanction views. These prefixes and numbers mean nothing to someone reading the code, and they will drift out of date. The ShiftEvenData comments have the same problem with G08, G11, G19 and G34. The prose around the tags already says what each part does, so I only need to delete the tags. A new legend would just be one more thing to keep in step.

This is a comment-only edit. Behaviour, SQL text and signatures stay exactly as they are, so no test is needed beyond a build. I still need to look through the other files touched by the same tagging scheme and strip those prefixes in the same way, taking care not to reword the descriptive text that remains.